Enqueuing tiled-image-data and cache-clear operations onto the zoom queue goes through the processing manager's zoom enqueue method under its old name. That name no longer says how the call behaves. The managers that feed the zoom queue need to use the renamed, async-named zoom enqueue entry point, with the same operations queued in the same order.

Right now, when tiled data changes, the manager puts a SetTiledImageDataOperation and then a ClearCacheOperation(true) onto the zoom queue through EnqueueOperationZoom. The comment in that method says the cache clear deliberately goes to the zoom queue rather than all main queues. SetTiledDataToDocumentAndRender also queues its operation on the zoom queue, but its cache clear goes through EnqueueOperationAllMain. The processing manager's zoom enqueue is being renamed to EnqueueOperationZoomAsync so callers can see how it behaves. Every call site has to follow the rename, including EnqueueOperationOnlyForZoom in the layers manager. The all-main enqueue keeps its name, so I leave those calls alone.

This is a rename of the call sites and nothing more. The queue targets and the order of operations stay exactly as they are. I still need to check whether the async variant returns a task that some caller should await. These calls are fire-and-forget today, and I keep them that way. A test should confirm that the set-data operation is still queued before the cache clear on the zoom queue.